Tests that start the core through the test harness can only seed Settings.json before Core.Init runs. Archiving tests need other files in the data folder first, such as an old log, its sha256 and a Logs.json. They need this so that Init picks those files up as existing state.

Today the RunningCore constructor creates a fresh data folder. It writes Settings.json there when settingsJson is given, then calls Core.Init and Core.Start and sleeps 500 ms. A test has no hook between the folder being created and Init running. So a test cannot place an aged log and its Logs.json metadata where Init will restore them. The archiving test needs exactly that: a log dated 40 days back that the core should then compress to ZIP or GZ.

I'll add an optional Action<string> prepare parameter and call it with DataPath after Settings.json is written and before Core.Init. That keeps every existing caller unchanged. A generic callback seems better than adding a parameter for each file, such as a logsJson argument, because the test also writes the old log and a .sha256 file. The tests that use it should pin down that the seeded log disappears and shows up in Sources/ArchiveList with its sha kept. They should also check that the archive downloads and decompresses back to the original content.